When the UAU connection string contains "Provider=" with a capital P, the keyword survives the clean-up and SqlConnection then rejects the resulting string. The OLE DB provider segment should be dropped whatever its casing, so that the fiscal app services can open a SQL connection.

Right now the constructor takes _connectionString from UAUADODBUtil.GetConnectionStringUAU and splits it on ';'. It keeps only the segments that contain neither "provider" nor "OLE", using plain Contains. That comparison is ordinal and case-sensitive, and the comment even says so. So a segment written "Provider=SQLOLEDB" is dropped only because it happens to contain "OLE". A provider value without "OLE" in it gets through, and so does "PROVIDER=" in any casing other than all lowercase, and SqlConnection then throws on the unknown keyword. Provider names are normally written with a capital P, so this is the common case and not an edge case.

The fix I want is to make the "provider" test case-insensitive. I'll use IndexOf with StringComparison.OrdinalIgnoreCase, since the string.Contains overload that takes a comparison may not exist on the target framework. I'm leaving the "OLE" test as it is so I don't widen what gets filtered. "OLE" is short, and ignoring case could drop an unrelated segment, for example a "Role" value. One side effect: any segment that contains "provider" anywhere, even in a value, is now dropped too. I'll update the comment to match. A test should feed in "Provider=X;Data Source=Y" and "PROVIDER=X;…" and check that only the non-provider segments remain.